On a slot, if a player wins a gamble (risk) round, takes the doubled win with the back key, and presses back again while the card popup is still sliding away, the payout can come out wrong. It is probably paid twice or disturbed by the second press. The doubled win should be credited exactly once, however many times back is pressed during the close, so the balance stays correct.

I have not pinned down where the fault sits. My working guess is that the back-key handling behind DoubleWinCardsPopup collects the win on every escape that reaches it. The popup still counts as open while its close animation runs, so a second press can take the win again or re-enter the collect path. The narrowest fix is in the popup's own take-win path: once collection has started, later back presses are ignored. I prefer that to blocking all input during screen transitions, which would reach far beyond this bug. Whichever fix I choose, I still need to check that the second escape is not passed on to the slot screen underneath and does not cause some other unintended action there.

The test must follow the real route. It starts past the welcome bonus, because the first-spin tutorial holds the back key. It spins Sizzling(1) to a win of 50 and opens the risk popup. It waits until the first card blinks, forces a correct guess with RISK_ALWAYS_WIN, then clicks red. After that it sends escape twice in a row. It then waits for the popup to close and the engine to go idle, plus a short settle for any late credit. It asserts the balance equals the starting credits minus 50 plus 100, so it fails whether the doubled win is paid twice or not at all.